The Unity play-through test files each carry their own copy of the same helpers: finding a tappable landed block, waiting for the beat notes to line up, tapping, and setting up a returning player with a seeded Random and extra saved prefs. The copies have drifted apart (exact tag match versus prefix match, different timeouts, different rounding of the tap point). The arcade B tests should use the one shared set of helpers on the game driver, so every suite finds and taps blocks the same way and a fix in one place reaches all of them.

Today the arcade B tests build their own returning player. The beforeBoot lambda calls Game.Returning()(), then sets NoMercyScore to 100, then seeds UnityEngine.Random with 7. The file also defines three private helpers. TapOn walks every BoxCollider, skips disabled ones and those tagged "ready", keeps only the exact tag asked for, and returns a "tap X Y" string when a ray from the block's screen point hits that collider first. OnBeat reports whether any of the four note pairs is under 150 apart. TapBlock waits up to 12 seconds for a block plus the wanted beat state, taps, and returns the score text. The arcade A and stage tests hold near-copies of the same helpers, and that duplication is the real problem.

Game.Returning now takes the seed, items, coins, max stage, progress and a more action, and Game gains static Taps, TapOn, OnBeat and an instance Tap(tag, when, seconds). With using static Game, NewGame becomes Returning(seed: 7, more: ...) that sets NoMercyScore. I could keep a thin private TapBlock that wraps g.Tap and returns the score text, but that keeps a per-file helper just for one assertion. Calling g.Tap with the beat condition and then asserting on m.scoreText.text reads just as clearly, and the text is read right after the tap command runs, the same moment TapBlock read it. UnityEngine.UI and the local helpers then go from this file.

Some behaviour moves slightly, and I check each point. The shared TapOn matches tags by prefix, not equality. For "Y" that only differs if some other tag starts with Y, which probably none does, but it is worth a look at the tag list. The tap point is now rounded with Mathf.Round and printed plainly, where this file used a "0" format specifier; both give whole pixel coordinates, and the raycast now uses the rounded point, which should still hit the same block. Returning now seeds Random before it writes any prefs, whereas this file seeded last. Writing prefs probably does not draw from UnityEngine.Random, so the block colours should match seed 7 as before, but if the tests start tapping a different colour that ordering is the first thing to check.

OnBeat's defaults are closer 150 and apart 0. Since a distance is never negative, that is exactly the old check here, so the on-beat and off-beat waits keep their meaning. I pass 12f to Tap explicitly because its default is 20 seconds, and I want this file's waits to stay as they were. The failure message changes to "no block " plus the tag plus " to tap"; with a null tag it reads with an empty tag, which is acceptable.

The other suites move in step. Arcade A replaces its early flag with the apart argument and its Tap(g, ...) with g.Tap. The stage tests rename their local Returning to NewGame, so it no longer clashes with the static import, and pass CRTEffect through more. Further files may still define their own copies and need the same sweep.

The tests themselves pin the outcome. For OffBeat and Challenge, an off-beat tap on any block must leave SCORE:0 and show MISS. An on-beat tap on a yellow block must give SCORE:10, and the result must still save the score and coins. If the shared helpers select or time taps differently, these assertions fail, so running both modes after the switch is the check that matters.